On the partitari filter form under Mono, clicking the "Guida" toolbar button while a text field has focus does not behave as it should. A stray character can end up in the field. Clicking Guida should open the help page and leave the field empty, and typing normally, including the letter p, must still work.

Right now FRM__CHIL shows help only from OnKeyDown, when F1 arrives as a real key. Under Mono, SendKeys of {F1} (which the Guida button relies on) comes through as the key whose keysym carries F1's code, which is the letter p. Its character is delivered after the key-up. So the focused field, edDescr here, gets the character and F1 is never seen as F1. I plan to move the help display into a MostraGuida method that both OnKeyDown and a new ProcessKeyPreview override can call.

In ProcessKeyPreview I record the last released key: WM_KEYDOWN clears it and WM_KEYUP stores it. A WM_CHAR whose value equals Keys.F1, arriving while the last release was Keys.P, is then handled as F1 and swallowed. I rely on the ordering because real typing delivers the character before the key-up, and that is exactly what separates the two cases. I also do nothing when oApp is Nothing.

The test has to check three things. The help box text starts with "VISUALIZZA/STAMPA PARTITARI (pagina unica)". edDescr stays empty after the click. Typing "pappa" through xdotool with a per-key delay still produces "pappa".